The officer authentication code in this file, and in the sibling classes that follow the same pattern, carries leftover noise that makes it harder to read and review. It creates an officer-info object that is thrown away at once, calls ToString on values that are already strings, and trims numbers just converted to text. Nobody can tell whether these calls are deliberate. I want these spots tidied so each line does only what it needs to, with no change to behaviour: the same values read, the same requests sent, and the same failures on bad responses.

Both authentication paths in this file follow the same sequence. They build an `officerInfor` object and read the officer's PID and CID through `getOfficerInfor()`. They ask the service for a random challenge. They get the encrypted PIN buffer from the card and send its base64 length. Then they request the authentication string. Along the way, `getOfficerInfor` is declared with a freshly constructed `OfficerInfoForOnLineValidationWithDOPA`, and that instance is overwritten by the result of `officerInfor.getOfficerInfor()` before anything reads it. The response fields (`Random`, `RandomLength`, `RandomBin`, `RandomBinLength`, `AuthenticationString`, `AuthenticationStringLength`, `AuthenRBUF`, `AuthenRBUFLength`, `AuthenRetB`) are each read as `.ToString().Trim()`, and `userPinBUFLength` is set from `userPinBUF64.Length.ToString().Trim()`.

None of this is wrong in effect, but each piece hides intent. The extra construction suggests the object matters before the card read, when it does not. The `ToString()` on the response fields suggests they might not be strings. Trimming an integer's text suggests it could carry whitespace, and a non-negative length formats as digits only. A reader has to stop and check each one, so I want to remove all three.

For the officer info, I'll declare `getOfficerInfor` without an initializer and let the assignment from `getOfficerInfor()` give it its value. The compiler's definite-assignment check confirms nothing reads it first. One thing still needs a look: whether the parameterless constructor of `OfficerInfoForOnLineValidationWithDOPA` has side effects, such as touching the card reader. `officerInfor` is still constructed, so any such effect still happens once. Only the second, discarded construction goes away.

For the response fields, I'll drop `ToString()` and keep `Trim()`. Trimming is the part that matters, because service values may arrive padded. This only compiles if those properties on the response contract are strings, which they probably are; the build will tell. The null case stays the same. Calling `ToString()` on a null reference already threw a NullReferenceException, and `Trim()` on null throws the same exception, which ends up in the same catch path. I am not adding null handling here, because that would be a behaviour change beyond this cleanup. For `userPinBUFLength` I'll drop only the `Trim()`. The comment's example still holds: a 256-byte buffer encodes to 344 characters, and "344" is what goes on the request. I considered going further, for example parsing the length fields or validating them, but that belongs in a separate change.

The same pattern appears in the sibling request classes. Those need the same treatment so they don't drift apart: the unused pre-allocation of the officer-info result, the `ToString().Trim()` chains, and the trimmed length strings. A few of them also concatenate empty string literals into request paths, and those can go too. Removing them leaves the built URL character-for-character the same, and I should confirm that in each place rather than assume it.

A test should pin down that the output is unchanged. Given a stubbed response whose string fields have leading and trailing spaces, the captured values should come out trimmed exactly as before. A null field in a response should still end in the same failure path. A 256-byte PIN buffer should still produce the length "344". The request URLs built for both the random and authentication calls should match the previous form exactly, including the separators between segments.